When a service order is created with "bill now" from a bill reminder, the resulting service post is attached to the wrong bill. The reminder's own ID ends up stored as the post's BillID, so the post either lands on an unrelated bill or on none at all. Service posts created this way should be attached to the bill the reminder belongs to, just as they are when the order is created from a bill directly. Without that, invoiced amounts and bill contents do not match.

In step 3.1 the code looks up target information with a query chosen by targetTable, reading Customer.Price and Customer.CustomerID. For TargetTable.BillRemind it already joins BillRemind to Bill to find the customer, but it keeps only the customer ID. Later, when billNow is set and radioButtonService is checked, the insert for the service post binds @BillID to ID. That value is only a real bill ID when the target is a bill. For a reminder, ID is a BillRemindID, so the post gets a reminder key written into a bill column.

The fix is to carry a separate billID. It starts out as ID, which keeps the Bill target's behaviour unchanged. For the reminder case, Bill.BillID comes back in the same select that already does the join, and I overwrite billID from the reader only when targetTable is BillRemind, because the other queries have no BillID column and reading it there would throw. The insert then uses billID rather than ID. I would rather reuse the existing query than add a second round trip or change the meaning of ID, because ID is probably used elsewhere in this method as the target key. I also reword the comment by the service post so it says the post goes to the target's bill.

Something still needs a look: the other targets that can reach the service post path. If any of them is not a bill, it still falls back to ID and would have the same problem. A test should create a reminder on a known bill, run "bill now" with service selected, and check that the new post's BillID matches the reminder's bill. It should also confirm that creating the order from a bill directly still attaches the post to that same bill.